Our test suite is bloated and loose: several behaviours are checked twice in different places, and some checks only assert "greater than zero" or "at least". Each rule should be pinned once, with exact values, at the layer where it belongs, so failures are clear.

In this formulas test class, one test calls Formulas.EnemyTypeForStage directly. It checks four cases. Stage 5 at wave 10 of 10 gives BigBoss. Stage 7 at wave 7 of 7 gives MiniBoss. Wave 9 of 10 gives Normal. The infinity-loop flag turns the last wave into Normal. The enemy-core tests already assert ec.CurrentEnemyType as MiniBoss on the last wave, including after an artifact shrinks WavePerStage. So this unit test mostly repeats what the behavioural tests cover through the real game. I'm dropping it and keeping the boss HP multiplier test that follows, which pins its own formula.

Before deleting it, I still need to confirm that the big-boss-every-fifth-stage and infinity-loop cases are exercised somewhere else. If they aren't, that coverage is lost. The rest of this cleanup follows the same pattern in other files. Loose assertions become exact ones, such as the exact fairy gold and the exact gold after restart. Prestige reset checks move into the prestige scenario. The end-of-world flag is asserted in the end-to-end test. Each remaining test should pin a single rule with exact values.